NumericF(double) throws whenever the double's string form uses exponent notation, as very large or very small values do (for example 1E+20 or 1E-05). Such values should be formatted like any other finite number. NaN and infinity may still be rejected.

NumericF(double) turns the value into a string with src.ToString(), parses that back with decimal.Parse using the default number styles, and passes the result to MyNumericF with 0. The comment above it already says this fails for NaN, infinity and exponent-notation strings. The exponent case is the one that matters. Ordinary finite doubles print as "1E+20" or "1E-05" once they get large or small enough, and decimal.Parse's default styles do not accept an exponent. So a perfectly representable value throws a FormatException instead of being formatted.

The smallest fix is to parse with NumberStyles.Float, which allows the exponent, leading and trailing whitespace, a leading sign and a decimal point. It does not allow thousands separators, and ToString() on a double does not emit them. Casting straight to decimal would be another option, but it could round differently from the string path, and I want to keep the existing behaviour for ordinary inputs. NaN and infinity still throw at decimal.Parse. Values beyond decimal's range still overflow.

The comment needs updating so it no longer lists exponent notation. Tests should cover 1E+20 and a small value such as 0.00001, which prints as 1E-05, and check that plain values give the same output as before.